When the daily mission reward panel opens without a mission result, it navigates back but still sends a reward request for grade 0, and the loading popup can stay up. Also, when taking a card fails, the "REWARD_TAKEN" popup appears anyway. Both paths should end quietly.

In Show, when missionResult is null the code calls SceneManager.GoBack() but then falls through to StartCoroutine(ServerApiRequest(grade)). Grade was never set from a result, so a request goes out for grade 0 after we have already left. The loading popup that this flow relies on is probably never hidden on that path either. I'll hide "LoadingPopup" before going back and return right away, so no request is sent. I'll also update the summary comment, which currently describes the grade 0 request. I'm not adding a guard inside ServerApiRequest, because an early exit in Show keeps the whole invalid case in one place.

OnTakeCard receives a bool result but ignores it and always shows the "REWARD_TAKEN" CommonPopup. That popup's callback then reloads the mission scene. On failure I'll hide the loading popup and return. Whether any error message should appear for a failed take still needs a look. Tests should check that a null result sends no request and leaves the loading popup hidden, and that a false result shows no reward popup.